The battle result screens still look up their number-scrolling, icon-shaking widgets under the old component type name `SCNumScrollIconShaker`. The component is being renamed, so the lookups need to find it under its new name. Otherwise the crystal, dark matter, gas and merit (jungong) counters on the battle result panel stop resolving and the results screen breaks. The second battle result screen has the same problem.

In `BattleResult`, the panel fetches the "Crystal", "DarkMatter", "Gas" and "Jungong" children with `FindChild` and calls `GetComponent<SCNumScrollIconShaker>()` on each. Once that component type carries its new name, these references no longer compile. If only some spots were updated, the remaining `GetComponent<SCNumScrollIconShaker>()` references would still not compile, and the project would not build. The fix is a straight type rename at the declaration and in the generic argument, keeping the same child paths and variable names. The win/fail/destroy label handling stays as it is.

I'm doing a rename rather than adding an alias or wrapper, so there is one component name across the project. That means every reference has to move together. `BattleResult2` reads the same widgets under "Destroy/Jungong" and "Detail/…" and sets `Amount`, so it needs the same change. The prefabs probably point at the script by its asset, so they still need a look to confirm the attached component survives the rename. To test, open each result panel after a win and a loss and check that all four counters are found and scroll to the right amounts.